Several test classes each work out where the shipped content folder (002_DalveRix/Assets) lives, each with its own relative-path arithmetic from the calling source file. Every test that reads shipped content should locate the folder the same way, so moving a test file cannot quietly break one of them.

Right now shippedDepartmentsListTheCareerGuidancePages gets the folder through testsDir(), which uses CallerFilePath and calls GetDirectoryName twice. It then appends "..", "002_DalveRix", "Assets", "Content", "gc_content". BundledContentTests has its own repo() helper that goes up "..", "..", and GamesTests has a wordFolder() helper. All three reach the same place by slightly different routes. Each route depends on where its own source file sits, so if one file moves, only that test breaks, and it is easy to fix the wrong one. I want one static class that resolves the Assets folder once, from its own file's location, with GetFullPath so the path is clean. Each test then combines only the subpath it needs.

OnlineTests uses testsDir() only for this lookup, so the helper can go. Its departments test should pass the folder plus "Content", "gc_content" to BundledJsonReader.read. BundledContentTests and GamesTests switch over the same way. The check that matters is that the existing shipped-content tests still find their files: departments.json, the classes and topic_classes files, and answer_words.json.